In the demo build, the toolbar's add-slide action still inserts a sixth slide. The demo only objects when the banner is saved, and it reopens with five slides. Adding a slide beyond the limit should be refused on the spot, with the same message that duplicating a slide gives, so users aren't surprised later.

Right now addBlankSlide always calls InsertBlankSlide on the current document, one position after the selected slide, with no check at all. DuplicateSlide in SEFile already refuses a sixth slide with the DemoVersionNoMoreThan3Slides messages, so the two ways of growing a banner disagree. I'll give addBlankSlide the same guard on the current document's Slides.Count, show the same messages through MainForm.DisplayError, and skip the insert. I'd rather reuse the existing resources than invent a new message. I'll also make the method return whether it inserted, so callers can tell. The toolbar's ADD handler and any other caller probably still need a look, so they don't act on a slide that was never added.

The existing window test builds six slides by clicking ADD six times. That can no longer work, so it should build the banner through ModelTests.Banner instead. That test can then cover the save-time refusal and the reopen. A separate test should pin down that one more ADD at the limit leaves the slide count unchanged and shows the demo error.